Mobile decryption for JD orders has two gaps. Split orders that share one platform order number only get the decrypted mobile on one row; the other parts of the split stay empty. Also, a caller that passes an options dictionary to DecryptDataTableReceiverInfo without an IsDecryptMobile entry fails instead of leaving the decision to the shop's always-decrypt setting, as it would with no dictionary at all. Every split part should show the mobile, and a missing IsDecryptMobile entry should count as false.

The group's needDecrypt flag reads pairs?["IsDecryptMobile"]. The null-conditional only covers a null dictionary. When the dictionary exists but lacks the key, the indexer probably throws rather than returning null. Reading it with GetValueOrDefault makes "absent" behave like "null pairs": the first term is false and KS2_JDAlwaysDecryptMobile alone decides. The existing comment promises that only for null pairs.

The split-order problem is in the GetMobileList callback. Results come back keyed by the numeric order number. The code then sets x.orders_no to the first EOrderID in newMoblieKey that has that number, so SetReceiverInfo can match on EOrderID. Split parts each have their own EOrderID but probably map to the same number, likely through OldEOrderID. Only one of them ever receives the result. One response object can hold only one orders_no at a time, so renaming it once cannot serve several rows. Instead I loop over every key with that value, set orders_no to each in turn, and call SetReceiverInfo for the group right there with a one-item list, matching on EOrderID. Whatever happens to retListMobile afterwards, including the isNew-restricted update, still needs a look. After the loop each item is left carrying its last key, so a later pass should only rewrite a row that is already filled.

Tests should pin two things. First, a dictionary without IsDecryptMobile gives the same result as passing none: the shop with the option gets its mobile, the other gets DBNull. Second, two split orders naming the same original order, with IsDecryptMobile true, both end up with the looked-up mobile.